The connection pool key lowercases the whole string, password included, so two clients whose passwords differ only in letter case share one pool entry. Passwords should have to match exactly, while config name, host, port and user stay case-insensitive as today.

Today `PoolKey` joins config name, host, port, user, password and `ProtocolNum` with underscores, then calls `Trim().ToLower()` on the whole string. Because the password sits inside that string, "Secret" and "secret" give the same key. A client can then be handed a pooled connection opened with a password that differs from its own. Dropping `ToLower` entirely would fix the password, but it would also split pools for hosts or config names that differ only in case, which the current sharing deliberately avoids.

So I apply `Trim().ToLower()` only to the part up to and including the user and its trailing underscore. I append `getPwd()`, an underscore and `ProtocolNum` unchanged. `Trim` never reached the password anyway, since it sat mid-string. The only trailing characters it now leaves alone belong to `ProtocolNum`, which is probably numeric.

The other client class builds the same key the same way, so it gets the identical change and an updated comment. Tests should check two things:
- Passwords differing only in case produce different keys.
- Config or host names differing only in case still produce the same key.